Some wizard service property rows show "NA" when a serial advanced mode does not apply: the timer timeout, the line termination character and the number of bytes. These rows look up their "NA" text under the eGuiNdac translation module, while the wizard's other property text is being moved under the Wizard module. As a result, they can show stale or missing translations. These rows should resolve "NA" from the same module as the rest of the wizard.

The else branches for AdvancedModeTimerTimeout, AdvancedModeLineTerminationCharacter and AdvancedModeNumberOfBytes call GuiTranslation.Translate("NA", ModuleType.eGuiNdac). Related wizard and MSTP/IGMP property code is moving its keys from NetworkConfigurator and Ndac to ModuleType.Wizard. The optical serial FM0 row's "NA" already moves there. Leaving these three on eGuiNdac would split the lookup of the same key across modules. The odd eGuiNdac name is unclear, and it is probably being retired.

I keep the keys unchanged and switch only the module argument. Renaming keys would ripple into the resource tables. The comment saying FixedTransmitTimer deliberately shows "NA" for byte count still holds, because only the lookup source changes. I still need to confirm that the Wizard resources contain an "NA" entry in every language. A test should pin down that each of the three fields, in a non-matching advanced mode, yields the Wizard module's "NA" text, including the FixedTransmitTimer byte-count case.